When a report test fails partway through on Mono, it can leave modal windows open, such as a file dialog and the screen that opened it. Those windows and the hidden period dialog then linger until Mono's finalizer runs at process end, and that can lay out a disposed font. Today the period dialog is only released inside one test, after its export succeeds. A test class run should always close and release these windows while their owners still exist, whether the tests pass or fail.

Right now the export test releases the default instance `frmGENPeriodo` inline, through `mBase.gSubExecuta`, right after waiting on the save task. If an earlier assertion fails, or `lcTarefa.Wait(30000)` times out, that line never runs. Any modal dialog the test opened also stays up, running its own message loop on the UI thread. The cleanup belongs somewhere that runs whether a test passes or fails, so I'll make `tstRelatorio` implement `IDisposable`, which xUnit calls after each test.

In `Dispose`, the modal forms have to close innermost first. A modal form's loop only ends once the one stacked on top of it has ended. So I take the last modal form in `Application.OpenForms` and call `Close` on it. Then I return False, so `mBase.gFunEspera` polls again, until no modal form is left. Closing a modal form only hides it; it doesn't dispose it. I keep each closed form in a list, skipping any already in it, because the same form may come up more than once before its loop ends. After the loop, one `gSubExecuta` call disposes those forms and `frmGENPeriodo` on the UI thread, while their owners are still alive. That way Mono's finalizer never touches them. This also applies when no modal form was ever open: the period dialog is still disposed.

A related problem is a file dialog that opens on a Desktop folder that won't accept a typed full path. The base fixture handles this elsewhere by setting Mono's `LastFolder`. A test should show that a failing export step no longer leaves windows open for the next test or for process exit.